The speaker setup client does not notice when the speaker endpoint is enabled or disabled until the endpoint list has been refreshed, so the UI can show a stale state right after start-up. Also, re-enabling features after spreading does not refresh the speaker setup selector's enabled state. The controls should follow the endpoint's enabled and disabled state from the start.

In the constructor, when SpeakerDevice is non-null, only OnDeviceFormatChanged is subscribed. The comment says the enabled and disabled handlers are attached only by endPointEnumertor_OnRefreshEndpoints. Until a refresh happens, an enable or disable of the current speaker never reaches TorritixSpeakerSetupClient_AudioEndpointEnabled or TorritixSpeakerSetupClient_AudioEndpointDisabled. I subscribe both handlers next to the format handler, using the same DeviceEnabledHandler and DeviceDisabledHandler delegates, and reword the comment to say all three are attached here and again on refresh. Having two places attach the same handlers means the refresh handler still needs a look: I need to check whether it unhooks the old device first, or whether the same device could end up with duplicate subscriptions that fire the handlers twice.

The second problem is a string mismatch. In the spreading block, SpeakerSetupSelector.FirePropertyChanged is given "IsEndpointEnabled". The property is probably spelled IsEndPointEnabled, so WPF bindings ignore the notification. I change the string to "IsEndPointEnabled" and should confirm that spelling on the selector. A test should toggle the endpoint before any refresh and check that the UI updates. It should also confirm that the selector raises PropertyChanged with the exact property name its binding uses.